In LegrethaTalk, the field that holds the clip picked for the current appearance is named `speach`. That misspelling sits right next to the `speech` array it is drawn from. This makes the class easy to misread and easy to edit wrongly. The field needs a clear name that says it is the clip chosen for this appearance. Behaviour must not change.

Today the class keeps an array of clips, `speech`, and a private field, `speach`. The appear routine sets `speach` to a random element of `speech` and resets `messageTick` to 0. `Speak` plays `speach` through the AudioSource with PlayOneShot, but only when the animator's hiding bool is false. `Update` compares the time elapsed since `messageTick` with `speach.length` to decide when to trigger disappear. The two names differ by one letter and mean different things. Someone could easily type `speech` where they meant the single clip, or the other way round. I'm renaming the field to `currentSpeech`, because it describes what the field holds. Renaming the public array instead would probably break serialized clip assignments in the Inspector, so I leave `speech` alone.

The field is private, so the rename touches only its declaration and its three uses: the assignment in the appear path, the PlayOneShot argument, and the length comparison in `Update`. No serialized data or outside callers should be affected, but a quick project-wide search for `speach` is still worthwhile. This is a pure rename. A check would only need to confirm that the same random clip is played and that the hide timing still follows that clip's length.